The Matrix42 Workplace Management connector source, and the collector files around it, carry using directives the code no longer needs, including a static import of the collector module base. They clutter the files and obscure real dependencies, so only the imports each file actually uses should remain.

This file imports LORDALIX.DataHistoryProvider.DataSources, LORDALIX.DataHistoryProvider.QuerySupport, LORDALIX.FASD.Base.ServerInteractionObjects and a static import of cDataHistoryCollectorModuleBase. The connector code in this file probably no longer refers to anything from them. The Matrix42 connector is being split into partial files, each with its own minimal usings. The collector file around it is losing its alias block for the SysaRo AD types and several other namespaces too. So I drop these four directives here. I keep SysaRo.DataSources, LORDALIX.FASD.Base, Newtonsoft.Json.Linq and the others, which the remaining code still uses.

I'm not reshuffling or qualifying names. That keeps the change purely mechanical. The risk is a type or a static member, now reached only through the removed static import, that still needs qualification or breaks the build. I still need to check this, and also check for ambiguities once the SysaRo aliases are gone elsewhere. A clean build with no new ambiguity errors is the real test. Behaviour should not change at all.